The two lookup helpers that map an app to its tag attribute, one by formal name and one by numeric value, create a throwaway EllemexAppConstants object on every call just to read constant fields. The constants are static, so the object is pointless. I want the lookups to read the values without that extra object, returning exactly the same results, so the code is clearer and does less needless work.

Right now GetAppNamesByFormalName and GetAppNamesByValue each create an EllemexAppConstants instance named newMe and pass it to FieldInfo.GetValue while walking the fields. The comment in the first method already says it: the tagged fields are const and so static, and GetValue never reads the instance. The object exists only to have something to pass. For a static field, reflection accepts null as the target. So I drop newMe in both methods and call fi.GetValue(null). This also means the helpers no longer depend on EllemexAppConstants having an accessible parameterless constructor. I'm not adding a cache or a dictionary. That would be a larger change than the need calls for.

Behaviour must stay the same. The (int) unboxing still holds for the tagged int constants. The null formalName case still throws at formalName.Contains, as it does today. One edge case remains: GetFields also returns instance fields. If one of those were tagged, GetValue(null) would throw, where the old code read the instance. I'll check that only const fields carry the attribute. A test should pin the returned attribute and out value for a known formal name, a matching lookup by value, and -1 with no match.